When a transport provider is added to a device on this admin page, the insert takes its device id from a different session value than the list and the delete use. The new row can attach to the wrong device or fail to show up in the list. Inserts should target the same device the page displays and deletes against.

In btnInsert_Click the device id is read with Convert.ToDecimal(Session["SD_CODE"]), while the grid listing and the delete filter on Session["SD_ID"]. If the code and the id differ, or SD_CODE is unset so Convert.ToDecimal(null) quietly gives 0, the insert goes to a device the user isn't looking at. The record then never shows in the list and can't be deleted from it. The fix is to read Session["SD_ID"], so all three operations share one key. I could keep SD_CODE and look up the id from it, but that adds a lookup for a value the session already holds, and the list and delete already trust SD_ID. I'll also reword the comment so it stops calling out the mismatch.

I'm leaving the -1 placeholder handling for ddlTransportProvider alone. That's a separate issue and the comment already records it. A test should set SD_ID and SD_CODE to different values, insert, and check that the new row shows up in the list filtered by SD_ID and can be deleted from there. I should probably also check that nothing else on the page still depends on SD_CODE.